The main-window test rig can drive a dialog that an action opens, but only by its form type. The tests therefore cannot pick out one window when several of the same type are open. They also cannot answer a message box or read what it said. The new registration tests need both. They must check that an invalid projector address is refused with the expected message, and they must answer generic input boxes. None of this should block or require a human at the keyboard.

Today WithDialog starts a WinForms timer that ticks every 100 ms. On each tick it walks Application.OpenForms and takes the first visible form of type T. It then stops the timer and hands that form to the callback. When T is a general type such as Form, this grabs whatever window happens to be open, often the main window itself. So an input box cannot be targeted, and neither can a message box. I will add an optional match predicate that a form must also satisfy. When it is omitted, existing callers behave exactly as before. A test can then filter on the form's runtime type, for example an exact typeof(Form) for a plain input box.

For message boxes, MessageBox.Show gives no handle to the form, and its result only comes back once the box is closed. On Mono the box is an internal class named MessageBoxForm. I will match on that type name. I will read its text through reflection from the private msgbox_text field, since nothing public exposes it. Then I set DialogResult to the requested answer, defaulting to OK, which closes the box. This depends on Mono internals, so it probably needs a look if the tests ever run on another runtime. The helper returns null when no box appears. A test should assert the returned text against the resource string, as with MsgInvalidAddress, so the exact refusal is pinned down.